GetSSGOpaqueDataID on the directory manager returns two results, an SSG/opaque-data value and an opaque data id, but its signature treats them as in-out parameters. That makes every caller pre-initialise values the method never reads, and it hides whether the method always fills both results. This matters when a layout is renamed or moved: the new id is passed straight to UpdateAllLytSeq. The results should be declared as pure outputs, so the compiler guarantees they are always set and callers no longer need placeholder values. All call sites, including those in the layout rename/move handling, must keep compiling and behaving the same.

Today the layout rename and move code calls GetSSGOpaqueDataID(name, newLogicalPath, ref newSsgId, ref newOpqDataId) in three places. It then hands newOpqDataId, along with the old elem.OpqDataId or lyt.OpqDataId, to UpdateAllLytSeq so the sequences that reference the layout get rewritten. Another caller declares opaqueData as string.Empty and opqDataID as -1 before the call, only to satisfy the ref rule. Passing by ref says the method may read these values, and it lets the method leave them untouched on some path, so a caller could quietly keep a stale id.

I'll change the two trailing parameters to out in the directory manager and switch every caller to out. I could keep ref and just document the contract, but out makes the compiler enforce it. The key edge case is the failure path, where the name or logical path doesn't resolve. Every return path in GetSSGOpaqueDataID now has to assign both outputs, so I need to choose a clear sentinel, probably matching the -1 and empty-string defaults callers already use. Any caller that relied on its pre-set value surviving a miss would see this as a behaviour change. I need to check how newSsgId and newOpqDataId are declared and used around these three calls, especially where the same variables are reused across branches. The existing initialisations in the other caller become redundant but harmless, and I'll leave them.

A test should cover two cases. First, when a layout is renamed into a valid logical path, UpdateAllLytSeq receives the id that GetSSGOpaqueDataID resolved for that path. Second, when the path cannot be resolved, the outputs come back as the chosen sentinel rather than leftover values.